The test for the supplier "send my access" email creates its supplier with no existing password, so it only covers a supplier who never had one. Real suppliers asking for access usually already have a password. The test should cover that case so a broken resend path gets caught.

The test sets up an enabled French access-mail template, creates a supplier through NewSupplier(email, null, null), then posts to /Fournisseur/ with cmdSendPassword. It asserts that the page reports "Un courriel a été envoyé à" followed by the address. The third argument of NewSupplier is probably the stored password. Leaving it null means the test only checks the first-time case and never the more common one where a password is already on file, which the code may handle differently.

The smallest fix is to seed that argument with a known old value, "ancien" plus _tag, so it stays unique per run like the email. The same sent-message assertion and the link check further down should still pass. If the rest of the test reads the supplier's password afterward, it is worth checking that the new value differs from the old one. That is an inference, and I need to look at the remaining lines to confirm it.